In the generated CDA report datasets, any string column that is null comes back from its row property as the literal text "(Empty)". That text then shows up in rendered reports and in downstream values. Examples are diagnosis codes, code systems, display names, dates, body area, observation and severity in the clinical history and diagnosis sections. A reader sees "(Empty)" where there should simply be nothing. Missing values should read as blank. Code that consumes these properties should be able to treat a missing value the same way as an empty string, without special-casing a magic placeholder.

Each typed row class in this dataset wraps a column in a string property. The getter first calls the matching Is…Null check. In ClinicalHistorySection these cover diag_code, diag_codeSystem, diag_codeSystemName, diag_displayName, date1, date2, bodyArea, areaPart and observation. In DiagnosisSection the one in view is severity_code. If the column is null, the getter returns the hard-coded "(Empty)". Otherwise it casts the stored value to string. That placeholder was probably configured as the column's NullValue so that reading a null never throws. As a side effect, though, the word "(Empty)" leaks into the report output and into anything that composes strings from these fields.

The cause is simply that choice of null substitute. The getters should keep their non-throwing behaviour, so I don't want to go back to raising StrongTypingException. What I want is a substitute with no visible content. I'll make each of these getters return string.Empty when the Is…Null check is true. The setters and the non-null path stay exactly as they are. Is…Null and Set…Null remain available to callers who need to tell "missing" apart from "blank".

The other obvious route is to leave the getters alone and filter "(Empty)" out wherever report rows are built. I don't like that. It spreads a magic string across consumers, and a real value that happens to equal "(Empty)" would be wrongly blanked. Fixing it at the source is one consistent rule.

This isn't limited to one file. The same "(Empty)" pattern appears in the sibling dataset files. AlergiiSection.allergyType_code needs the same edit. So do the inFulfillmentOf priorOrder id fields, the relatedDocument parentDocument fields, and the ComplaintSection and RiskSection properties; some of those files are written with global::System.String.Empty, which means the same thing. The getters here appear to be generated from the dataset schema. If a NullValue of "(Empty)" is set on the columns in the .xsd, I still need to check it and change it there too, or the next regeneration will bring the placeholder back. While touching the report-row builder I'll also clean up two unit mistakes. The fasting blood sugar row uses Resources.CelciusString and should use a mg/dL string. The eye disorder row borrows Resources.BreathesPerMinString and should have no unit at all. A MgDlString resource has to exist for the first of those.

There are edge cases to consider. Some code may compare a property against "(Empty)" to detect missing data, and that check would silently stop matching. I need to search the project for the literal before finishing. Code that tests String.IsNullOrEmpty will now work as intended. date1 and date2 are strings, so anything that parses them must already cope with an empty value, or it needs to check Isdate1Null first; that still needs a look. The getters never return null, so null-reference behaviour for callers is unchanged.

A test should build a ClinicalHistorySection row and a DiagnosisSection row with their columns set to DBNull. It should then assert that each property listed above returns an empty string rather than "(Empty)", and that the Is…Null checks still report true. A second case should set real values and confirm they come back unchanged. For the report builder, a test should assert that the blood sugar row carries the mg/dL unit text and that the eye disorder row's unit is empty.